The spectrum mask built by `BuildMask` puts its section breakpoints in the wrong places for a 681-point trace. The breakpoints are set as fractions of a 120-part span, which only gives 40, 140, 230 and 250 when the size is 1201. For a 681-point trace the mask sections should land at those same points, 40, 140, 230 and 250, so that the level steps line up with the measured data.

`BuildMask` sets `sec0_x2` through `sec3_x2` to `index_size` times 4, 14, 23 and 25 over 120, and truncates each to an int to get the section stops. The right side mirrors the left against `index_size`. With size 1201 this gives 40, 140, 230 and 250. With size 681, which the mask probably now needs to serve, it gives 680·4/120 ≈ 22.7, and the rest scale down the same way. The whole mask shrinks toward the ends. Changing the denominator to 68 gives exactly 40, 140, 230 and 250 for `index_size` 680. The mirrored `section4Start` then becomes 680 − 250 = 430. I could hardcode the absolute indices instead, but the proportional form still scales for other sizes, so I only change the span. The comments also need updating to name 681 and 430.

Truncation is worth a check. 680·23/68 is exactly 230 and the other products divide evenly, so no breakpoint drops by one through floating-point rounding. Any caller that still passes 1201 would get wider sections, so the callers still need a look. A test should build the mask with size 681 and pin the stops at 40, 140, 230 and 250, with `section4Start` at 430.